Saving native data for a calculation unit can lose data. The old "native/<unit>" attachment is deleted before the new data is uploaded, so a failed upload leaves the document with neither version. Opening native data also returns a file even when the blob download failed, which leaves callers with an empty or partial file. Merging metadata drops any program in the source that the existing metadata lacks, so new programs silently vanish. I want the old attachment kept until the replacement is uploaded, failed downloads reported as no file, and unmatched source programs kept in merged metadata.

Today the save path builds the tag "native/" plus the unit title. Before it initializes the new attachment or uploads anything, it walks `doc.Attachments` and calls `proxy.RemoveAttachment` for every entry whose `IME` matches that tag. Each call swaps in the returned document's attachments. Only later, inside the `if (resp != null)` branch after `resp.Close()`, does it call `proxy.AddAttachment`. So when the upload throws or gives no response, the old native data is already gone. The fix I want is to move that same removal loop into the success branch, right before `AddAttachment`. The loop keeps its swallow-and-continue `try/catch` and still updates `doc.Attachments` from each returned document. I am not adding a rollback or a temporary tag, because reordering is the smallest step that keeps the old copy until the new one exists. One thing I need to confirm is that nothing between attachment creation and the upload reads `doc.Attachments` and expects the old entry to be gone already.

On the read side, the file-open path calls `DownloadBlob(sasUrl, fileStream)` and ignores how it turns out, then carries on as if the file were good. I want it to return null when the download fails, the same way the method already signals that there is no usable file. This probably means `DownloadBlob` has to report success as a bool, so its signature and body need a look. Every other caller also has to be checked so none of them breaks or ignores the new result. The open stream is inside a using block, so I expect an early return to dispose it. The partly written file may stay on disk, and I should check whether later lookups reuse it.

`MergeMetadata` returns null for a null source and returns the source when existing is null or empty. Otherwise it loops over the source programs and merges parameters into any program that `existing.GetProgram` finds. A program with no match is simply skipped, and a stale comment claims there is no need to add it. That is where new programs get lost. I will add an else branch that calls `existing.Add(program)` and update the header comment to match.

An edge case is adding a source program object directly into existing. After that, the two metadata objects share it, and later changes to one show up in the other. I will accept that for now, since the method already updates existing in place and returns it. I also need to make sure `Add` does not reject a program for being a duplicate, which should not happen because we only reach that branch when no match was found.

Tests should cover several cases. When the upload fails, the old native attachment must still be present. When the upload succeeds, the old attachment is replaced and the new one is added. A failed blob download must make the open call return null. A merge with a program that exists only in the source must include it in the result, while parameters of shared programs still merge as before.